Several test classes each carry their own identical private helper for running parameterised SQL against the sample site's database. Each also repeats its own reflection code for raising control events. The copies can drift apart. The test suite should have one shared way to do each of these.

In BusinessRemotingTests, a private Shared Exec loads the system-code config and opens a SqlConnection using the connection string under the Site element. It binds each value as @p0, @p1, and so on, then runs ExecuteNonQuery. PostCodeFtpTests, CommonCoreTests and FormTests each hold the same method word for word. I am moving it into a shared Friend module called TestDatabase. That way the existing calls to Exec in these classes still resolve unchanged, and each file no longer needs to import System.Data.SqlClient. The module reads the "TELTAVAN" element directly rather than a per-class Site constant. That is probably what Site holds in this class too, but I should check before relying on it. Calls stay the same, so the tests that seed data through Exec should still pass.

This is the same consolidation I am doing elsewhere. FormTests' Answer class becomes a shared ModalAnswer. The reflection-based OnClick invokes call a shared ControlTests.Raise instead.